The MachineOptionsRepository constructor names its first parameter differently from how the other repository constructors name the same value, which makes the signatures read inconsistently. It should use the shared name, with behaviour unchanged, so call sites look uniform.

Today the constructor takes `serialNumber` and passes it straight to `MyBase.New` along with `AppState._databasePath`. It then loads the MachineOptions table once into `_options` and builds a `LorbeTro.DeviceCommand.Command` from the same two values. My plan is to rename the parameter to `dbPath`, probably matching the name used in the base class and its sibling repositories. Both uses change with it, and the comment keeps saying the value is the terminal's serial number, so nobody mistakes it for the data folder path. Nothing about what is passed, or in what order, changes.

The one real risk is Visual Basic named arguments. Any caller that writes `serialNumber:=` stops compiling, so I still need to search the callers. A test should show that the constructor still hands the same string to both the base class and `Command`, and that `_options` is still filled from the table.